After pasting a plan, switching it, or otherwise rebinding the plan editor, the old plan can still have fields overwritten when the editor's controls change. On Mono, bindings that have been removed keep reacting to their controls. For example, a plan's Owner can get clobbered. Cleared bindings should stop writing back to their old plan.

Today ClearBinding in the plan control calls DataBindings.Clear() directly on textName, textDescription, gridSubplans and txtOwner. Under Mono a removed Binding stays subscribed to its control's change events. When the control's text later changes, for example as the next plan is bound, the stale binding still pushes that value into the previous data source. That is probably how Plan.Owner ends up wrong after btnPastePlan_Click. The shared BindingUtils.ClearBinding clears bindings too, but it has the same flaw, and so does the remove-then-add path in the bind helper.

I'll fix this once in BindingUtils. Before any binding is removed, I set its DataSourceUpdateMode to Never, so even if it keeps listening it writes nothing. That applies to both the single-binding replacement and the recursive ClearBinding. Then the plan control calls BindingUtils.ClearBinding instead of clearing by hand. This also clears bindings on child controls, which is harmless here. I'd rather not work around the leak separately in every control. The paste test should assert that Plan.Owner is an empty string after pasting.